The card tests check the demon trade only with the full chest-opening sequence, around a hundred clicks. Nothing checks the accessibility setting that cuts down the clicks needed to open a chest (acc_reducechestclicks). If that setting broke for the demon's chest, players who rely on it could not finish the trade, and no test would catch it. I want a test showing that with the setting on, ten clicks on the demon's chest are enough to complete the trade and raise the demon progression. The existing full-click test should keep passing with the same assertions.

The existing test, TheDemonTakesTheAskedCardsAndItsChestRaisesTheColourProgress, builds everything inline. Its save setup sets demon sets to 1, marks the demon as met, clears the lore flag, asks for cards 3, 4 and 5, and owns one, one and two of them. Its script lights the candle twelve times starting at 16 seconds, walks the dialogue buttons, then clicks the chest 100 times from 45 seconds, 0.12 seconds apart, and plays until 75 seconds.

A second test needs the same setup and almost the same script. Only the number of chest clicks changes. Rather than copy the whole block, I'll pull out two static helpers. The first builds the script for a given chest-click count. The second fills a save with the cards-3-4-5 request and a given number of sets. The existing test then calls them with 1 set and 100 clicks, so its behaviour and assertions stay the same. I'm taking the set count as a parameter so later tests can start from other progression levels.

The new test, WithFewerChestClicksTheChestOpensAfterTen, turns on acc_reducechestclicks in GlobalVariables.localsettings. It saves that through SaverLoader.saveUpdatedSettings, because the game probably reads settings from the saved copy and not only from memory. It then plays only 60 seconds with ten chest clicks. Those clicks end around 46 seconds, which leaves time for the chest to open and the save to be written.

The key assertion is that progression_demon_sets goes from 1 to 2. That proves the chest actually opened and paid out after exactly ten clicks, not just that the clicks were accepted. One risk is that the setting persists into later tests. I still need to check whether the Run disposal or WithSave resets local settings between tests. If it doesn't, the flag could quietly make other chest tests pass with too few clicks.